The UI drawing helper's texture overload that takes a source rectangle and a target size reads differently from the sibling overload, which takes a scale. Callers confuse the two. The drawing API should take a scale consistently, while keeping the existing "stretch a sub-rectangle over a box" behaviour available where controls need it.

In this control, two draws go through DrawLocalTexture with a source rectangle and a target size. One is the plate frame, a quarter of the plate's width stretched over TileSize. The other is the thumbnail, fitted by the fit factor and centred in the tile. The framework's DrawLocalTexture is becoming scale-based: the source rectangle is optional and is drawn at its own size times a scale. If I leave these calls alone, they still compile, because a Rectangle converts to Rectangle? and a Vector2 is still a Vector2. But TileSize and size would then be read as scale factors, and the images would blow up enormously.

So I switch both calls to DrawLocalStretched. It keeps the old meaning by dividing the size by the source's width and height. The arguments stay exactly as they are. A zero-width source would divide by zero there. The plate frame is probably never zero-width, since the plate exists and fw is a quarter of its width, but it still needs a look.

The slider, image and button controls need the same rename. Any other caller of the Rectangle-plus-size form should be searched for, because the compiler will not flag it.

A test should pin down two things: the plate frame fills exactly TileSize, and the fitted thumbnail keeps its centred, aspect-preserving box.